The data context exposes its table of CCU system variables under the name `HMVariables_`, with a stray trailing underscore. Its sibling tables (`HMDevices`, `HMRoom`, `HMParamSet` and others) have no such suffix. The odd name leaks into the pages, the data loading and clearing code, and the tests, so every caller has to remember the exception. The table should be reachable as `HMVariables`, the same as its siblings, and behaviour should stay unchanged.

Today `HMDataContext` declares `public Table<SystemVariable> HMVariables_`. Callers use that name in several places. The data holder fills its cached `ObservableCollection` from it on startup and deletes every row from it when stored data is cleared. It inserts new variables into it during parsing and rebuilds its `HMVariables` collection from it afterwards. The variables pages read from it, and the timer handler compares the `Timestamp` from it. The only problem is naming: the underscore makes this table inconsistent, and nothing in the lines suggests a reason for it. I'm renaming the field directly rather than keeping the old field next to a new alias property, because two names for one table would keep the inconsistency alive. I'm updating every reference in the same pass.

One thing to check is that the data holder already has its own `HMVariables` collection. Callers reach the table through `DataContext.HMVariables` or `hMDB.HMVariables`, so the two members sit on different objects and shouldn't collide. Still, each call site should resolve to the intended one. I also need to confirm that the entity's table mapping is probably set on `SystemVariable` itself and not taken from the field name, so existing local databases keep loading. The tests only need the new name. The script-parsing tests should still show that the stored row is the same instance as the one in `data.HMVariables` and is updated in place. The load-stage test should still show that variables stay empty after `LoadRF` and reach three after `LoadWired`. The job tests should still show visible-variable filtering and that clearing empties the table.